When I jump to an elite turn that I have not cleared yet, nothing opens, even though its previous turn is cleared. The same happens from an Elite Challenge task's jump button. An elite turn should open once its related normal chapter and its previous turn are passed, so players can reach the next uncleared elite stage.

Right now GotoCmd opens an elite turn only when IsTurnPassed(eliteturn) and IsPreTurnPassed(eliteturn) are both true. That requires the target turn to be cleared already, so a jump to the next uncleared elite turn, which is the useful case, never gets through. I'm replacing that first check with IsRelatedNormalChapterPassed(eliteturn.chapter). That is the real unlock rule: the matching normal chapter is done and the turn before is done. IsPreTurnPassed stays, and so does the playerLevel check against chapter.levelLimit with its open_limit hint.

TaskManager's ElitePve jump has the same condition. I'll change it there too so the two paths agree. A test should pin down this case: an elite task whose turn is the elite chapter's second, not yet cleared, with the first turn cleared. The task should be listed as "Elite Challenge", and tapping its read button should show GUI_Battle_Elite_0/turn2 in the battle panel.